The doc comments in the repository verify operation no longer describe what the code does. They call a repository a "shelf". They explain snapshot holes as data missed on a machine that did not know the full index. They say the read lock keeps out prune, passwd and reinit. They also contain phrases nobody can follow, such as "reel print" and "head of data". Anyone reading these comments to understand verification, or the hole counts it reports, gets the wrong picture. The comments should state plainly what verify checks, what a hole is, and what the lock allows.

The behaviour of VerifyOperation is fine. The problem is its prose. The record summary for VerifyResult says "a shelf in which one pack is rotten", which is the only place the code uses that word for a repository. The SnapshotsWithHoles comment blames holes on reading "on a machine that did not know the full index yet" during "an interrupted blocked backup". It points at SelectableSnapshotExtensions.HasUnreadableHoles. The UnreadableBytes comment talks about a "fallback writer" filling gaps with empty chunks through StorableChunk.RecordEmpty, and warns that 0 bytes may hide a real gap. The inline comment in Run repeats the lost-index-block story. None of that fits the current model, in which a hole is a range of the source that could not be read and was stored as zeros. SnapshotHeader.UnreadableBytes is the sum that Run collects into unreadableBytes.

I rewrite both property comments around that model. SnapshotsWithHoles becomes "valid as a listing, but source ranges were unreadable and stored as zeros", with a cref to SnapshotHeader.Unreadable. UnreadableBytes becomes "source bytes that could not be read", the sum of SnapshotHeader.UnreadableBytes, with a pointer back to the snapshot count. I drop the caveat about 0 bytes hiding a gap. If holes are counted in source bytes, that caveat describes a writer the comment no longer mentions. I still need to confirm that SnapshotHeader.Unreadable exists under that name, or the cref breaks. The old crefs to HasUnreadableHoles and RecordEmpty are probably stale too, so I also check whether anything else still refers to them.

The Run summary is the claim that matters most, because it describes concurrency. The current text holds "the read lock as maintenance" and ties the concurrent-backup case to "exactly why a repository has both snapshot kinds", which explains nothing. It lists prune, passwd and reinit as what the shared lock excludes. The guarantee verify actually depends on is that no block file disappears under it. So the comment should say that a backup may add data while verify runs, and that operations which delete, prune and compact, are kept out. I have to check the lock acquisition in PruneOperation and CompactOperation before writing that. I should not widen the statement to passwd or reinit unless the code still excludes them the same way. The CompactOperation summary is being updated alongside to name PruneOperation rather than BackupRepository.Forget, which fits the same vocabulary.

The class summary says "not all snapshots are opened" and "blocked snapshots with many blocks load several megabytes of head of data". What the code avoids is holding every snapshot's block-id list in memory. It walks each one through BackupRepository.BlocksOf instead. Disk snapshots have no block list, and only their head is decoded via BackupRepository.DecodeDiskHead. I reword it to say "held in memory", "block snapshots" and "block ids". Two smaller comments get the same treatment. In CheckStoredBlocks, the note about "its own block file or in a stash" becomes "every indexed block, whichever pack holds it". That matches the ordering by pack number and offset just below it. In the CheckBatch summary, "reel print" becomes "front to back".

I considered deleting the longer explanations outright instead of correcting them. But the remarks about sequential reads and parallel decompression, and the reason verify collects problems instead of throwing, are still accurate and worth keeping. Only the parts that describe mechanisms the code no longer has should go. The RepositoryFinder comments are being trimmed in the same pass, for the same reason.

This is a comment-only change, so there is no new behaviour to test. What should pin it down is a build with XML documentation warnings treated as errors, so that any cref that does not resolve fails the build. That covers SnapshotHeader.Unreadable and UnreadableBytes, BlocksOf, DecodeDiskHead and PruneOperation. If there is already a test that runs verify while a backup writes, it backs up the new lock wording. If there is none, a test that verify completes while data is added, but cannot overlap a prune or compact, would make the comment's promise checkable.